GPU detection opens the display-adapter class key in the registry again for every video controller that WMI reports. On machines with several adapters, that means the same key is opened and closed over and over during one detection pass. Detection should read that key once per call to Detect and still report the same VRAM values, with the same fallback to AdapterRAM when the registry has no answer.

Right now Detect loops over Win32_VideoController results, and for each adapter it calls RegistryVram(name). That method opens Registry.LocalMachine.OpenSubKey(DisplayClassKey), returns null if the key is missing, and otherwise walks GetSubKeyNames looking for the entry whose DriverDesc matches the name. The opening is repeated per adapter for no reason, because the key is the same each time. I want to open it once in Detect with a using declaration, next to the searcher, so it lives for the whole loop and is disposed at the end. Then I pass it into RegistryVram as a nullable RegistryKey. I am not caching it in a static field, because that would keep a handle alive for the life of the process and raise disposal questions.

The null check stays inside RegistryVram. A missing class key still returns null, so the AdapterRAM fallback behaves as before. RegistryVram no longer disposes the key, since Detect owns it now. A test should confirm that several adapters still each get their own registry-matched size, and that a missing key still falls back to AdapterRAM.